In GemController, the check that decides whether a dragged gem may snap into its new spot stores its result in a flag called `gobool`. The name says nothing about what the flag means, which makes the swap-validation logic hard to follow for anyone reading or changing it. I want that flag renamed so its name states plainly that a proposed move would complete a line of matching gems. Game behaviour must stay exactly as it is. This is part of a wider pass to give unclear local names in the gem scripts readable ones.

When the gem moves more than 2 units from its starting z or x position, the method copies the grid into TempNumsArray and then scans it. One pass walks horizontal triples (i, i+1, i+2). The other walks vertical triples (n, n+1, n+2). A triple counts when its values match, where 13 works as a wildcard that matches any value and 14 is a value that can join a match only as the third gem after two 13s. If any triple counts, `gobool` is set to true. After both scans, `if(gobool == true)` decides whether the gem is placed, starting with SetZ to CreateGems.initialz + 3 when it has moved forward in z. So the flag answers exactly one question: would this move make a line? `makesline` says that directly.

I'm keeping this to a rename. The condition chains around it are dense and easy to misread, so I'm not touching their logic or bounds, and I'm not simplifying `== true` either. A pure rename keeps the change easy to review. The flag is declared as a local `var` right next to `a` and `b` inside that position check. Its declaration, its six assignments across the two scans, and the final test all sit in that block. I should search the rest of the class to confirm no other member is already named `makesline`, and that nothing else uses `gobool`.

The Twisted_CreateGems script is getting the same kind of cleanup: the loop variable `n3` becomes `z`, and the temporary `t2` in the halo glow code becomes `f`. No test can tell a rename apart from the old code. The useful check is that the project still compiles and that a drag which forms a three-in-a-row, including one that uses a wildcard 13, still snaps into place while a move with no match does not.